Forms opened with ShowDialog across the tool (module pages, lists, About, Password) are never disposed after they close. Under Mono, a garbage-collected undisposed form's finalizer can lay out a closed form and disturb the main window. Closed dialogs should be disposed promptly so collection stays harmless.

In this file, the equipment-module branch opens ScaleEM, StorageScaleEM or FlowMeterEM with ShowDialog and then drops the reference. A form shown modally is only hidden when it closes, not disposed, so it lingers until the collector finalizes it. The test comment says that under Mono that finalizer may lay out a closed form, which is probably what breaks the window later. The fix is to call Dispose right after ShowDialog returns, since ShowDialog blocks until the dialog closes.

A using block would also work. But some call sites in the other files construct into a variable declared earlier and branch on the ID, so a plain Dispose call after ShowDialog fits them all and keeps the change uniform. The same treatment goes to every modal call site: the CM pages, MaterialPath, the tables, About and Password. The test should open a list, click a row into a page, open MaterialPath, check that each dialog IsDisposed, force GC with finalizers, and confirm that About still opens.